Screens ask GameManager.SwitchTo for a screen in several different ways: GameManager.AppScreens, GameManager.Screens, EnumScreens, and a cast GameScreen value. Navigation from gameplay should go back to the chapter list reliably, and every screen should use the same set of screen identifiers.

Today GamePlayScreen sends the player to GameManager.AppScreens.DESKTOP in two places. One is BackEvent. The other is the callback of the out-of-PA error popup, which then opens the bank if button 1 is pressed. Other screens name the same kind of target through Screens.Chapter, EnumScreens.CHAPTERS or a cast GameScreen.MainScreen. These are separate enums, so nothing ties them to one set of states, and "DESKTOP" does not clearly mean the chapter list. I am moving everything onto the GameManager.GAMESTATE_* constants. Here that means GAMESTATE_CHAPTERS, which matches what ChapterTitleScreen uses for its own back and out-of-energy paths.

In this file both call sites keep the single-argument SwitchTo, while ChapterTitleScreen passes 0 as the second argument. That overload probably still needs a look. The old enums are probably dead once every caller is converted, and they need checking before removal. A test should check that back and the out-of-PA popup both land on the chapter list, and that button 1 still opens the bank after the switch.